In the couple group report, the logic in the before-print handler runs only once, before the whole report prints, so any per-row formatting or values it sets do not follow each couple record. It should run for every detail row, so each printed record reflects its own data.

Right now the designer wiring attaches CoupleGroupReport_BeforePrint to the report's own BeforePrint event. That fires a single time before the document is generated, so whatever the handler inspects or adjusts is probably based on the first row or on no row at all. Meanwhile CoupleGroupReport_DataSourceRowChanged already tracks row movement, which suggests the handler was meant to work per record. The fix is to subscribe the same handler to this.Detail.BeforePrint instead. The delegate type, PrintEventHandler, is the same for the band event, so the handler's signature needs no change. I keep the handler name even though it now serves the band, to avoid touching the handler's code.

I should still check the handler body: if it does one-time setup, that work now repeats for every detail row, and it may need moving or guarding. Any use of the sender argument also needs a look, because sender is now the Detail band rather than the report. A test should print a report with several couples and confirm that each detail row shows values for its own record.